When a speed invoice is saved and the code looks up existing lottery numbers, the StartDate filter depends on the machine's regional date format. On some locales the lookup finds nothing, or fails outright, and duplicate lottery numbers get created. The date comparison should work the same regardless of Windows culture settings.

Right now the lookup on mLotteryNumbersDA.FindDTO builds the StartDate condition from mSpeedInvoiceDATA.StartDate.ToString().Substring(0, 10). That takes the first ten characters of whatever the current culture prints. On a culture that gives a two-digit day and month with a four-digit year, that happens to be a date. On one that drops leading zeros, or uses a different order or separator, the slice includes part of the time or lands in the wrong order. The SQL comparison then misses existing rows, the Count == 0 branch runs, and a new LotteryNumbersDATA is inserted. A short enough string even makes Substring throw.

I'll format with the explicit "yyyyMMdd" pattern and CultureInfo.InvariantCulture. That unseparated form is probably read the same way by the database regardless of its language or date settings. That is better than a dashed ISO date, which some settings misread. A parameterized query would be cleaner, but FindDTO takes a raw WHERE string. Other call sites in the file that build date literals the same way still need a look.

A test should run under a culture without zero padding, such as en-US, and confirm that the existing row is found.